Enemy missiles move along their sine wave by an amount that depends on frame rate. The vertical offset is applied per frame with no time scaling, so the wave looks different on fast and slow machines. The sway should be consistent in real time. The test should still cover a missile using its normal settings.

Right now MissileBeh adds waveAmp * sin(waveSpeed * (Time.time - startTime)) to localPosition.y on every unpaused frame. Because nothing multiplies that by elapsed time, the total drift scales with the number of frames. I'm multiplying the offset by Time.deltaTime so the displacement is per second and not per frame. The fix goes there and not in waveSpeed or startTime, because the phase already uses Time.time and is fine. Only the amplitude term is missing a time factor. One side effect is that existing waveAmp values will now give a much smaller sway, so tuned values probably need another look.

In the missile launcher test, MissilePrefab sets Pre/M.MissileBeh.waveAmp to 0. That was probably there to keep the missile's vertical drift, which depended on frame rate, out of the fire-and-explode scenario. With the offset scaled by deltaTime, the drift is small and steady between frames. I'm dropping that override so the test runs the missile with its default waveAmp, which also exercises the wave code. The test should still show the launcher seeing the player, firing a pooled missile, and the missile exploding.